RemoveAt on the wrapper list of global user variable set-state params removes the wrong slot when the same object appears more than once. It currently drops the first matching reference instead of the entry at the given index. RemoveAt should remove exactly the requested position, as list semantics promise.

Right now RemoveAt checks bounds, fetches the item at index through getGlobalUserVariablesSetStateParam, and hands it to Remove. Remove works by reference, so if the same object also sits at a lower index, that earlier slot disappears and the requested one stays. The list then has the wrong order, and callers relying on index positions are silently wrong. The sibling wrappers (joint angle, game parameter, velocity, trigger, space determination lists) have the same flaw and get the same treatment.

Instead of routing through Remove, I shift entries left from index, null the last slot, and shrink the count with setGlobalUserVariablesSetStateParamCount. Then I read the count back. If it still equals the old size, the shrink did not take, so I shift everything back, restore the saved item at index, and throw OutOfMemoryException. That leaves the list unchanged. A test should put one reference at positions 0 and 2, call RemoveAt(2), and check that position 0 still holds it, the count drops by one, and the order is otherwise kept.